Several things in the racing game are off. Passing the last checkpoint of a lap gives the first checkpoint's time limit instead of that checkpoint's own limit. After winning Track1 the end screen offers no way on to track 2, even though winning should unlock it; a lost race should keep it locked. The speedometer appears at the left of the screen instead of the HUD's top right. An AI car that has been stopped can still be set back by checks that were already pending. Each of these should behave as intended and be covered by tests.

In LapControl.CheckpointPassed the next time limit is taken from checkpoints[checkpointsPassed] only while checkpointsPassed is below checkpoints.Length - 1. Otherwise it falls back to checkpoint 0's limit. So the fallback starts one step early, and the final checkpoint's own timeToNextCheckpoint is never used. The fix is to change the bound to checkpoints.Length, so the wrap to checkpoint 0 happens only after the last checkpoint of a lap, and to correct the summary comment to match. RotateCar decides its one-second delay with AllCheckpointsPassed(). I want that delay tied to an actual win, gameEnd == GameEnd.win, so it no longer depends on checkpoint counting.

To test this, every checkpoint in the test scene builder currently has a limit of 8, so an off-by-one cannot show. I give checkpoint 5 a limit of 10. In RaceTests I drive the car until its x position passes 394, which is near checkpoint 4. I read SecondsLeft, wait until checkpointsPassed is 4, and read it again. The gain should be 10, so I allow 9 to 11 for frame timing. With the old bound the gain would be 8, which falls outside that range.

For unlocking, the end screen in the scene builder needs a btn_forward button whose button type is forward. The winning test asserts that the button is shown, and the losing test asserts it is absent once the retry button appears. The HUD test asserts that Tacho's x position is greater than 0, meaning it sits to the right rather than at the left. The AI test checks that a car stopped with StopCar, with its rigidbody frozen, stays exactly where it is for 1.7 seconds. The AICar code that handles pending set-back checks still needs a look.